The method that loads a single card settlement as JSON assigns the query result to a local variable only to return it on the next line. The extra step adds noise without adding meaning. The method should return the query result directly, with identical behaviour.

The method builds a SQL statement that joins payment_mode and left-joins doc. It filters on the settlement id and company id and excludes deleted rows. It runs the statement through conn.ExecuteScalarAsync<string?> inside the given transaction and cancellation token. The string, or null when no row matches, goes into a local called json, which is returned at once. The local is never inspected, logged or changed, so it does no work.

I'll return the awaited call directly and pass the same CommandDefinition arguments: sql, the anonymous object with Id and CompanyId, tx, and ct. The null result for a missing or deleted settlement still passes through unchanged, because only the variable goes away. Nothing else in the file or in its callers needs to change. Existing tests covering the found, not-found and other-company cases should still pass as they are. No new test is needed beyond confirming that these tests stay green.